In the dynamic campaign, a merchant ship that gets sunk comes back. Altmark, sunk after Hood meets her in zone 39, shows up again on later turns. The merchant counts as sunk, but her fleet slot is never freed. Merchants sunk in a campaign should stay sunk and should not be met again.

AddRosterRows builds the fleet list for a level from the campaign roster rows. A merchant row keeps its class in shipIndex, because the action report reads it that way. So for "MS" rows the current code adds the class as the slot and uses 0 as the instance. For Altmark that means slot 15 instead of her real fleet slot, 32. The same shipIndex drives enemyLastDisturbed in DynamicCampaign, so the wrong slot is marked as met. Once the level's rosterIndex points at the class and not the slot, a sinking can't clear the right entry in enemyShipClasses.

Reusing shipIndex for the slot would break the action report. So I'm adding a separate fleetSlot to ShipRosterObject, filling it in FillRoster, and having both AddRosterRows and the enemyLastDisturbed loop read it. With that in place the merchant special case goes away. UIFunctions then has to set the ship's class entry to -1 when it is Sunk or Scuttled, so the slot is freed. A test should check that only slot 32 gets disturbed, and that after the sinking enemyShipClasses[32] is -1 and no combat opens on the next turn.